When a pending column split is applied, the footnote and before-float trimming finds the wrong "last kept area" for each float. As a result, float children after the split are not cut where they should be. The trimming needs to key off the area each float was actually placed into. That way, footnotes and before-floats past the split are dropped correctly.

While applying PendingSplit, the code looks up the float at index ColumnStart - 1 in Footnote.Floats and the one at ColumnEnd - 1 in BeforeFloat.Floats. It casts that entry's Area to AlignmentContext to get the last kept area. It then cuts the footnote-area and before-float-area children after that point. But Area is probably the float's own generated area rather than the container area it was placed into. So the cast either yields null, and the lastArea != null guard skips trimming silently, or it yields something that is not among footnoteChildren or beforeFloatChildren. The float entry also exposes Destination, which is the area the float landed in. That is the right anchor for cutting the chain, so I switch both lookups to Destination.

The indices and the null guards stay as they are. I should check whether Destination can still be null or a non-AlignmentContext in some cases, such as floats not yet placed. A test should split columns with several footnotes and before-floats, then assert that only the floats up to the split column remain as children of the respective areas.